The test suite still assumes garage numbers 1 and 2, but the seed data has moved to 10 and 20. As a result, the tests covering the driver list, the driver lookup by garage number, and the presence of seeded garages check values that no longer exist, and they fail or prove nothing. The tests need to match the current seed data so they check real behaviour again.

The test that checks the driver list looks for "Иванов Сергей Николаевич" with garage_number 1, at "Москва, Профсоюзная, 40", with plate "А123ВС77". Another test filters GetAllDriversInfo by garage 2 and compares the result with GetDriversByGarageNumber(2). A third asserts that GetAllGarages contains garage 2. Since no other code is changing along with these tests, the seed data or schema probably already numbers the garages 10 and 20. It is worth confirming that in the seed script. If so, these assertions reference garages that aren't there. DriversByGarageNumberGivesOnlyThatGarage would then fail on Assert.NotEmpty, because both sides come back empty.

The fix is to swap 1 for 10 and 2 for 20 in those three places. The address, plate, model and manufacturer stay the same, so only the garage identity moves. I'll leave the 999 probe as it is, since it still stands for a garage that doesn't exist and keeps the empty-result check meaningful.

I considered deriving garage numbers from GetAllGarages instead of hardcoding them. I'm keeping literals because the tests are meant to pin down specific seeded facts, like Иванов belonging to a particular garage, and a derived value would weaken that. After the update, the tests should confirm that Иванов maps to garage 10, that filtering by 20 gives a non-empty set matching the full list filtered the same way, that 999 gives nothing, and that garage 20 appears among all garages. I should also search the file for any other bare 1 or 2 used as a garage number.